On the work-allocation screen, a manager can press WORK ALLOCATE with the comment filled in and the blog subject left blank. The allocation then goes through without a main subject. The required-field checks for the subject and the comment only catch a field that is null, not one that is empty. They should treat blank fields as missing, show the matching toast, and leave the subject's record unchanged. That way allocations are never saved with an empty subject or comment.

The allocation handler tests `txtnameofconfirm.Text == null` and `txtpaymentby.Text == null` before showing "INSERT MAIN SUBJECT" or "INSERT COMMENT". An Android EditText's Text is probably an empty string when nothing is typed, not null, so neither guard ever fires. A blank subject or comment falls through to the save. The fix is to use `string.IsNullOrEmpty` in both checks. That keeps the existing toasts and early returns and catches the empty case too. I won't trim whitespace here, because I only want to close the null-vs-empty gap and not change what counts as valid input.

The test should pin the behaviour end to end in the existing work-allocation test. It seeds a manager hierarchy (eve reporting to chief), a worktype Weld, and a subject "Bolt". It opens it from the Dashboard, goes to ALLOCATE, picks eve and Weld, adds the employee, and presses WORK ALLOCATE. First it presses with the comment empty and expects the comment toast. Then it enters "tighten" as the comment, clears the subject, and presses again, expecting the subject toast. After that it asserts the subject's Cname and inward_outward still read chief and MANAGER. It also asserts the comment log holds only the original "new" entry, which proves nothing was written.